Reusing a DelayTimer from inside its own completion callback does not work. If an onOver or onOver2 handler starts the timer again, for example to chain delays or repeat, the new callbacks are wiped out and the timer stops right after the handler returns. In pause mode the component is destroyed regardless. The restart is silently lost. Restarting a timer from its own callback should work in every timing mode: the new run should survive and fire later. A timer that is not restarted should behave as it does today. The Add documentation should also say this.

In all three timing branches of the update loop (the pause-mode counter, the scaled Time.time branch and the realtime branch), the timer calls onOver(mTable) and then onOver2(this, mTable) when it expires. Only after that does it null both callbacks, set mIsBegin to false, and call Destroy(this), either always in pause mode or only when mIsDestory is set. Because the cleanup runs after the callbacks, anything a callback does to set the timer up again is undone. The new delegates are nulled, mIsBegin goes back to false, and the component may be destroyed. That is the bug.

I could move the cleanup lines above the invocations. That fails because the callbacks would then be null when I try to call them. So I'll copy onOver, onOver2 and mTable into locals, then clear the fields and mIsBegin, then call the copies. A callback that re-arms the timer writes into clean fields, and nothing runs afterwards to reset them. The destroy step then checks mIsBegin. In pause mode it destroys only when !mIsBegin. In the other two branches it becomes mIsDestory && !mIsBegin. Using mIsBegin as the "was restarted" signal assumes the restart path sets it to true. That is probably true of whatever method starts the timer, but I should check it.

Edge cases. If onOver restarts the timer, the captured over2 still fires once for the run that just ended, which is the right meaning. It receives the old table, even if the restart installed a new one. A callback that sets only new delegates without setting mIsBegin will still see the component destroyed where destruction applies. It also won't fire, because mIsBegin stays false. That matches how the timer works today. Nothing else in the class has to change beyond this, apart from the doc comment on Add. It should say the timer is destroyed after firing unless a callback set it again. I'll make the same edit in all three branches so the modes stay consistent.

A test should restart the timer from its onOver in each mode. It should assert that the callback fires a second time after the new delay and that the component still exists between the two firings. It should also cover a callback that does not restart the timer. There, the component is destroyed in pause mode and when mIsDestory is true. When mIsDestory is false outside pause mode, it stays but is inactive. Finally, onOver2 should get the original table on the first firing.